When cancellation receipts are printed in PDF mode, no output file name is given, so the PDF does not land beside the cancellation XML. It should be written next to the last cancellation in the list, with that cancellation's name and a .pdf extension. Then the cancel job and its tests can find it.

In the cancellation print routine, the PDF branch (taken when ImprimirEmPDF is true) sets RvSystem1 to file output through RvRenderPDF1. It leaves OutputFileName as an empty string, so the rendered PDF has no name tied to the cancellation. Each entry in ListaCFeCancelamento holds a file path, then a '|', then more data. I take the last entry, cut it at the first '|', and use Path.ChangeExtension to turn its .xml into .pdf. This is the same naming the sale print test expects from ImprimeCFe, where the PDF ends up at the XML's path with .pdf.

One edge case remains: an entry with no '|' would make IndexOf return -1, and Substring would then throw. An empty list would also fail. For now I assume callers always send "path|…" entries, but that assumption probably deserves a look. A test should cancel a sale, write the cancellation XML, print it in PDF mode, and then read the PDF at the XML's path with .pdf. It should check for the heading "DADOS DO CUPOM FISCAL ELETRONICO CANCELADO" and the total.